When a Spectral Jellyfish dies, it always leaves exactly one lesser enemy, whatever its enemyCount is set to. It should leave enemyCount of them, each still carrying the jellyfish's elite status and gold reward, so the setting works as its name says.

Today the death handler passes its early-return guard and then builds one MasterSummon. That summon gets a random offset within 5 units of the core position and the chosen master prefab. The handler rolls one variant from the provider's filteredVariants with variantSpawnRng.RangeInt, wraps the summon in a VariantMasterSummon with the reward and message settings, and calls Perform once. enemyCount is never read, which is the whole bug. I'll wrap the offset, the summon, the variant roll and the VariantMasterSummon setup in a loop that runs enemyCount times. Each spawn then gets its own position and its own variant roll instead of all of them stacking on one spot with one variant. Building a new MasterSummon on each pass is simpler than reusing and changing one. If enemyCount is zero or less, the loop spawns nothing. Every spawn still passes the same deathRewards with a coefficient of 1, so reward totals probably grow with the count. That still needs a look.

The existing test keeps its checks for one variant, the elite and the 100 gold, and gets a new name. Then it sets enemyCount to 2 on the dead jellyfish, clears Game.summoned, calls Suicide, and asserts that exactly two summons appear.